The generated factory method for ISDRecipientInvoice names its local variable `isDRecipientInvoice`, which doesn't match how the other factory methods in this generated client name their locals. Regenerate or fix it so the local follows the same camel-casing convention, keeping the generated code consistent.

CreateISDRecipientInvoice builds a new ISDRecipientInvoice, assigns documentEntry to its DocumentEntry property and returns it. The local holding the instance is called isDRecipientInvoice. That reads as though the type name were split as "IsD…" instead of simply lowering the first letter of ISDRecipientInvoice. The behaviour is fine. The problem is purely naming: the local should be iSDRecipientInvoice, the type name with only its leading character lowercased. That is probably the rule the other factories in this generated client follow.

Renaming the local in all three places it appears changes nothing at runtime. The method signature, the attribute and the returned object stay as they are. Other files are being touched alongside this, probably the same kind of rename in other factories with acronym-prefixed type names, and I need to check those for the same mismatch. A test is of little value for a local name. At most, the existing build and a simple check that the factory sets DocumentEntry confirm nothing regressed.